Several null checks in the XMI exchange utility code cast a variable to Entity even though it is already declared as Entity, e.g. in setName, renamePackageIfExists and checkJavaIdentifier. This clutters the code and hides intent. The checks should read as plain null comparisons, with behaviour unchanged.

In setName, renamePackageIfExists (both for the element parameter and the local oldpackage) and checkJavaIdentifier, the code tests for null by writing something like ((Entity)element) == null. Every operand there is already typed Entity: element is an Entity parameter in all three methods, and oldpackage is declared as Entity from getPackage. So the cast changes nothing. A null reference stays null after a reference cast, and an upcast to the same type never throws. The extra parentheses and cast make a simple guard look as if a conversion is going on. Each test can just become element == null or oldpackage != null.

I keep every branch the same: what setName does on pass 2, the early return in renamePackageIfExists, and the name == null short-circuit in checkJavaIdentifier. This is cosmetic. Other files probably carry the same pattern and get the same treatment. No new test is needed, though existing tests that pass null elements through these methods should still pass.